The form code that fills the bit selector combo boxes and copies values between the read/write arrays and the list boxes is full of explicit integer casts on the loop counter, plus a stray pair of parentheses around one null check. They add nothing and make these short loops harder to read and review. I'd like this code to read cleanly, with no redundant conversions. Nothing the user sees should change: the "Bit" entries, the read lists for both controllers and the padded write buffers must stay exactly as they are.

The loop counter `i` is a `short` in all of these loops. When it is used to index `ReadData`, `WriteData` and `Temp`, the code first writes `(int)i`. C# already widens a `short` index to `int` on its own, so the cast changes nothing; it only adds noise. The same goes for the combo box setup, where `Conversions.ToString((int)i)` builds the "Bit0" through "Bit15" labels for `cmbBit` and `cmbBit2`. The second read handler also wraps its `ReadData[i] != null` test in an extra pair of parentheses.

I plan to drop the `(int)` casts wherever `i` is an array index and remove the extra parentheses. I also plan to pass `i` straight to `Conversions.ToString`. That last call is the only place where removing the cast could change which overload gets called. I expect the short overload to produce the same plain decimal text as the int one. I'll confirm that before relying on it, because the labels must still come out as "Bit" followed by 0 to 15.

Several things stay exactly as they are. The loop bounds in the read and write handlers still compare against `(short)Information.UBound(...)`. The read handlers still skip empty slots, the first through `Information.IsNothing` and the second through a null comparison. The write handlers still put 0 into any slot beyond the last line of `Temp` and otherwise store the trimmed text. The `CmdWrite` and read calls, and the casts on their memory, type, address and count arguments, are a different kind of conversion. I'm leaving those alone. Since `i` never goes negative and stays at or below the upper bound, indexing with the `short` directly reaches the same elements as before. There are no new edge cases.

No other file should need changes. A quick check should confirm that the behavior is unchanged. Both bit combo boxes should list 16 entries, "Bit0" through "Bit15". A read that returns some empty slots should show only the non-empty values, in order, for both controllers. A write asking for more values than lines are entered should send the trimmed lines followed by zeros for the rest. Both write handlers should do this the same way.